The marquage/piquetage list decides which screen a tapped card opens by comparing its status to the bare numbers 1 and 2. Nobody reading it can tell which statuses those are. The routing should state the statuses by name, so it can be read and stays correct if the codes are reviewed.

The tap handler casts the sender's BindingContext to MarquagePiquetageCardViewModel. It opens the read-only MarquagePiquetageVisualisation when TypeStatutEnum is 1, or when it is 2 and _canValid is false. Otherwise it goes on to check for a pending deletion. The property is named like an enum but is compared as an int, so the meaning of 1 and 2 sits only in someone's head. The same cleanup is happening elsewhere, where the literals 0 and 50 on controls and 1 and 5 on dossier types are being replaced with enum members.

I'll use TypeStatusMarquagePiquetageEnum from belvaRix.Contracts.Enum.MarquagePiquetage, casting Valide and EnAttente to int so the comparison keeps its type. The alternative is changing TypeStatutEnum to the enum type. That would spread into the view model and probably its mapping, so I'll leave it for now.

The one edge case is whether Valide really equals 1 and EnAttente equals 2. That needs checking against the enum definition. A test should confirm that a status 1 card always opens the visualisation, and a status 2 card opens it only when _canValid is false, exactly as today.